Several screens' secondary interactions have no end-to-end UI tests, so regressions in them go unnoticed. These include help buttons, long-tap detail popups, back buttons, cancel paths and the room profile's pose button. The uncovered screens are the dormitory album and profile, deck edit top (including recommend), deck edit list (strip long taps, removing a sub student, swapping a yokai, save versus back), the card list's detail, skill and large-card views, and strengthen's detail popups and count-select cancel. I want harness tests for these paths. The cancel tests must confirm that nothing is sent or spent, and the save tests must confirm what reaches the server.

One test in this file already reaches the dormitory album. It gets there from Home through a chain of taps and waits: the dormitory button, `studentButton`, the first `characterParts` and then the third menu tab. It finally waits for `DormitoryRoomInfoMenuParts(Clone)`. The new album and profile test needs exactly that route. Rather than copying a dozen lines, I pull the route into a small static `OpenRoomInfoMenu` and call it from both tests. The existing test keeps its behaviour, and only the navigation moves.

For the room test, the first menu entry opens `CharacterProfileParts(Clone)`. Its pose button should open `CharacterPosePopupParts(Clone)`, and the tree should contain `sprite=pose_101`. The pose popup sits over another popup, so I close it through `PopupBaseParts(Clone)#2` before the usual close. In the album I check that the help popup shows "Choose one as your icon." The distinction between tap and long tap needs care there: a tap chooses a card, but a hold should only show details. So after holding the first card I assert the card name "Student A" and also that no `selectedCursor` appeared. Back must leave `AlbumScreen(Clone)` and land on `DormitoryRoomTopScreen(Clone)`.

For deck edit top I open the second deck and press recommend. I confirm "Fill Unit 2 with the strongest members?" and wait until the request log holds `deck/update`. I then compare the sorted student cards of both decks, since ordering within the slots is not something I want to pin. On screen I check `offenceText` as "700" and `costText` as "Cost 54/60". The help popup should contain "let the game fill one for you", and back should return to `UnitTopScreen(Clone)`.

Deck edit list needs a set-up where the sub slot actually fits. I raise the account to level 3 (cost 64, per my note in the test) and add a sub student and a yokai 20014. The checks are these:
- holding the sub strip shows "Student B";
- tapping it and then the remove cell empties the slot;
- on the yokai tab, `unitCountText` reads "Units 6";
- tapping the first strip and then the 20014 cell puts `m_20014` in its thumbnail.

After save I assert `deck/update` and that the server's deck 0 has that yokai and a null `SubStudentCard1`. A second visit then goes back without saving and must simply return to deck edit top.

The card list test goes three layers deep. A long tap on the status card opens the details ("Yokai C"), a tap on a skill shows "Deals damage to one enemy.", and a long tap on the details' card opens `CardViewerParts(Clone)`, which closes when its background is tapped. The strengthen test covers the long taps on the base and on a feed card. It also chooses a count for a book and cancels. For a skill book it first holds a skill to see its detail, then taps the skill and a count, checks `consumeCoinText` shows "3200", and cancels. What matters most there is that cancelling spends nothing. I assert that no `unit/strengthen` request was logged and that items 5 and 41 and the coin are still 3, 2 and 5000. The evolution tab's base card gets a long-tap check too.

Throughout I lean on the file's helpers, such as `HomeWith`, `OpenSecondDeck`, `OpenDeckEdit`, `OpenYokaiList`, `OpenStrengthenWithBase`, `ChooseInList`, `DecideAndCloseList`, `ClosePopup`, `Cell` and `PopupButton`. I still need a look at whether each one leaves the screen in the state these tests assume. Where a popup animates closed I wait with `RunUntil`, and for the card viewer and the count selects I assert its result, so such a popup that never closes fails the test instead of letting it wander on.